Several island tests need the saved island with no bots: nothing already loaded and no squads spawned. Each one repeats the same three setup lines by hand, and some tests that need this setup do not do it, so stray gunfire can draw creatures off and make them flaky. I want one shared way to get that setup.

Right now Job25_ThePlayerWalksToTheStoneReturnsFragmentsAndTheLastEndsTheGame calls w.LoadSaved(), then sets C_NPCManager.m_Instance.enabled to false, then destroys every C_BotAICore found with FindObjectsOfType. The raven test in the creature tests does exactly the same thing. The dog-and-hare prop test only calls LoadSaved, so squads can still shoot, and the dog and its owner may go off to look at the noise. Copying the three lines again is how they drift apart, so I'm moving them into one method on WorldFixture, LoadSavedWithoutBots. It loads the save, stops the NPC manager from spawning, and removes the bots that are already there.

This test then becomes a single call. I'm keeping the note about squads shooting the player during the ending. It should sit next to the call, because it explains why this test wants the island empty. The test itself still has to pin down the same things: the player walks to the stone, returns the fragments, and the last fragment ends the game. None of that should now be at risk from bots.